The generated controller code for the Community Users MVC area carries a pile of using directives for namespaces it never uses: cryptography, generator, document files, widgets, compression and more. This clutters the files, adds needless coupling to assemblies, and may block builds once those namespaces move or go away. The generated controllers should import only what they use.

Several generated controller files under AlneDex.Mvc.Community.Users.Controllers.Generated import namespaces that nothing in them references. In this file that means Fenlalio.CommonLibrary.Cryptographic, MvcLib.ViewElements.Generator, DocumentsManager.DocumentFiles and AlneDex.Mvc.Community.Users.Helpers. The sibling generated files have the same trouble with widget, grid, emulator, HTTP compression, form-subtype and service DataObjects namespaces. Each such directive is a dependency that the compiler still has to resolve, so a missing or renamed namespace breaks the build with no gain. I plan to prune only the directives that no type in each file resolves through, and I will keep the rest, such as DocumentsManager, Notifications and the Models namespace, since they are probably still needed.

The sibling files also need the service contract message types for GetActiveUsersByCompanyCode and InitChooseOwnersModel, which live in AlneDex.Services.Community.Contracts.Users. That is why those request and response classes are declared in that namespace and not in DataObjects. The check is simple: the project must compile with no unresolved type errors. Any type that really came from a dropped namespace will show up as a compile error, and its directive then goes back in.